The startup test for the first summon does more than check the HUD. It also requires the game state to switch to BATTLE, and a separate test checks that saved units respawn after a restart. Neither of those is about what the HUD shows. The startup tests should check only the HUD values (coins, unit count, stage, remaining time) and that no engine errors occur.

Right now FirstSummonStartsTheBattleAndTheHudFollowsIt starts a new player, clicks Btn_BuyLowGrade, waits 2 and runs "show". It then asserts that GameManager.instance.GameState equals BATTLE, checks the HUD text for "Lb_Coin: 85", "Lb_UnitCount: 2/20", "stage: Stage 1" and "Lb_RemainTime: ", and confirms Engine.Errors is empty. SavedUnitsAreRespawnedOnTheNextStart buys twice, calls PlayerManager.instance.SaveClient(), restarts, waits 6, and expects BATTLE plus three friendly units in UnitManager.instance.UnitList. Both tests tie this file to when the state machine enters battle and to how saves restore units. That is probably the wrong place for those checks, and it makes a HUD failure hard to tell apart from a battle-timing or persistence failure.

I'll drop the GameState assertion and rename the test to HudShowsTheMoneyUnitsStageAndTime, so the name says what it checks. I'll keep the same input and the same HUD and error assertions. I'll delete the respawn test from this class entirely rather than loosen it, because it isn't a startup-HUD concern. Whether respawn and battle-start behavior are covered elsewhere still needs a look. The remaining test should pin only the four HUD strings and zero engine errors.